In the two methods that read snapshot values for a set of point ids at a given time, the code keeps two local variables that both hold ids.Length: count and a duplicate, c. The arrays are sized with one and some loops run to the other, so a reader has to check that they always match. Please remove the duplicate and use count throughout. This is a cleanup that makes the methods easier to follow and safer to edit later. Behaviour, results and the public API must stay exactly the same.

Both methods throw a point-not-found RTDBException when ids is empty. They then set count to ids.Length and also set c to ids.Length. The six working arrays (datetimes, milliseconds, doubleValues, integerValues, qualities, errors) are sized with c. The fill loop runs to count. In the first method, the loop that builds the Entity<IntData> result runs to c. The two values are always equal, so nothing is wrong today. Still, anyone editing later has to confirm that, and a change to only one of them would silently break the match between array sizes and loop bounds.

I'll delete c and size the arrays and run every loop with count. I keep count rather than c because count is the more descriptive name, and the fill loop and the empty check around it already use ids.Length and count. I considered inlining ids.Length everywhere, but that would add noise and hide that all the arrays share one length. In the second method I only need to touch the array declarations, because its fill loop already uses count. The rest of that method, including its result loop, still needs a look for any remaining use of c so that it compiles.

Nothing should behave differently. The empty-ids exception still fires before any array is allocated. The comment about dropping points with a non-zero quality or a per-point error, so that the result can be shorter than ids, still applies unchanged. If a test exists or is added, it should show that the result is unchanged: the same filtering of bad-quality and errored points, and the same exception for an empty id array.